The sensor conversion helpers (ToInchHg, ToCelsius, ToBatteryVoltage, ToPumpCurrent) are wrapped in so many nested parentheses that it is hard to see which operations happen in which order. That makes them hard to review against their doc comments. They should be rewritten so the arithmetic reads plainly, with every result exactly as it is today, since these values feed displayed readings.

Each helper does a fixed-point scale and then divides by a double to produce the decimal value. ToInchHg, ToBatteryVoltage and ToPumpCurrent widen val to UInt32, multiply by 333, 6001 or 7502, and shift right by 12. ToCelsius subtracts 2692 in signed int arithmetic, multiplies by 4223 and does integer division by 4095. The extra brackets add nothing, and I can remove them because C# precedence already does what they enforce. The cast binds tighter than the multiply, the multiply binds tighter than the shift, and * and / in the Celsius formula associate left to right. The shift still needs its own parentheses, because >> binds weaker than /. I am leaving the integer steps alone. Moving the division into floating point would change the truncated results the comments document, including Celsius truncating toward zero for readings below 2692.

A test should pin the documented values: 33.2 inHg from the 1363635 >> 12 example, 0.0 °C at 2692, 144.6 °C, 5.999 V and 7.5 A. It should also cover one reading below 2692 so the negative Celsius path is checked. Overflow does not change: the unsigned products stay well within 32 bits for any ushort. The related edit in the battery-percentage code drops a (UInt32) cast on perc. That is only equivalent if perc can never be negative, so I still need to check its type.